The SQLite table classes, including AddressDatabase, still use unclear or inconsistent member names across the shared Table base. Examples are the DatabaseOptions constructor parameter type and the AddIndex helper. Rename them to descriptive, consistent names so each table reads the same way and future schema upgrade steps are easier to write correctly.

AddressDatabase is built from a DatabaseOptions value and passes it to the Table base along with the id and the fromPool flag. Its schema upgrade adds an index on column "n" through AddIndex when the stored version is below 2, then reports version 2. The sibling stores (FullTextIndex, SqliteTableStore, PageStore2) are all moving to the same vocabulary. Their constructors now take SqliteDatabase, their lifecycle overrides become CreateTables and DisposeStatements, and statement calls become Reset, Bind and Execute. AddressDatabase has to follow suit or it will stop compiling against the renamed base.

Here that means changing the constructor parameter to SqliteDatabase and calling the base's CreateIndex in place of AddIndex. Nothing in the behaviour changes. The version check stays `oldVersion < 2`, the index still targets "n", and the method still returns 2. Any remaining override names in this class probably need the same treatment, so the rest of the file still needs a look. A test should confirm that an upgrade from version 0 or 1 still creates the "n" index and reports version 2, and that a table already at version 2 is left alone.